In the site-operation code, two methods store fetched HTML in variables with misleading names. IsIllegalityByPhoneNumber keeps a page's HTML in a variable called `datetime`. The login-and-refresh method keeps list-page HTML in `datetime` and the refresh outcome in `b`. This makes the code hard to read and easy to misuse. The variables should be renamed to say what they hold. Behaviour must stay exactly the same.

IsIllegalityByPhoneNumber fetches a page with HttpHelper.GetDataFromUrl. It puts the result in `datetime` and passes that to Common.GetHtmlString to pull out the text between the `h_tel` bold tags. The value is page HTML, not a date. The refresh method does the same thing. After VerifyLogin returns "成功", it loads the type=1 list page into `datetime`, calls Refresh with "1", and keeps the bool in `b`. If that succeeds, it loads the type=3 list page into the same variable and calls Refresh with "3". A later check on `b` decides whether to return "刷新成功". A reader meeting `datetime` expects a timestamp, and `b` says nothing at all. That is the whole problem: only the names mislead.

I'll use `html` for the single-page case, `listPage` for the reused list-page buffer, and `refreshed` for the flag. I'm leaving the flow alone. That means the reuse of one variable for both pages, the `== true` comparisons, the early return of LoginResult and the try block all stay as they are, so this is purely a rename. These are locals, so no callers or other files are affected. Other methods in this class probably use the same `datetime` habit and need a look, but I'm keeping this scope narrow. No new test is needed beyond the existing behaviour still compiling and passing.